The daily coefficient calculation gives wrong or failing results in three situations. On 31 December of a leap year, asking for the day coefficient with the table or polynomial method fails because the day falls outside the stored values. If both the table and polynomial methods are used in one run, whichever runs first decides the values the other one returns. The cloud query also breaks or reads wrong data when the machine's regional settings use a decimal comma. All three methods should return their own correct values for every day of every year, whatever the locale.

The day coefficient function has several methods. The table method and the Polinom method each fill a 366-element array on first use and then return the element at dt.DayOfYear. Both methods write to the same static field, dayCoeff, and only fill it when it is null. So if the table method runs first, a later Polinom call finds the field already filled and returns table values, and the reverse also happens. Since the field is static, this lasts for the whole process, which makes it hard to trace.

The second fault is the index. DayOfYear runs from 1 to 366, but the arrays have indices 0 to 365. On the last day of a leap year the lookup reads index 366 and throws. The comment near dayCoeff[365] = dayCoeff[364] says index 365 serves the last day of a leap year, but with direct indexing index 365 is really day 365. I will clamp the index with Math.Min(dt.DayOfYear, 365) in both methods. Day 366 then gets the same value as day 365. For the table method this matches the intent of copying index 364 into 365. For Polinom, index 365 is filled by the loop, because di covers 15..365 and 0..13. I will reword the table comment to say plainly that day 366 shares index 365.

To fix the shared cache, I will give the polynomial its own static array, polinomCoeff. I could instead cache a method tag next to one array and rebuild when the method changes. That would make calls that switch methods rebuild the array over and over, and it would still mix two meanings in one field. Two separate fields are simpler and keep each method independent. The fill for index 14 from index 15 moves over to the new array unchanged. SinFunc has no cache, so it needs no change.

The third fault is in the cloud data query. The query is built with string.Format, and maxCoeff is dropped straight into the SQL as a divisor. With a culture such as Russian, a fractional value is written with a comma, so the SQL either fails to parse or the comma splits the value into two select columns. I will format maxCoeff with CultureInfo.InvariantCulture. The other arguments probably need the same review if they can hold fractional values; the dates already go through MainVar.DateToDateTimeFormat.

Tests should cover several points. Asking for 31 December of a leap year with the table and Polinom methods should not throw, and should return the same value as 30 December. Calling the table method first and then Polinom, and the other order, should give each method's own values. With the thread culture set to a decimal-comma locale, the generated SQL should contain a dot in the divisor.